The naval stability scenario still reads the roll component of ShipComputer.Attitude by its old lowercase name, `roll`. The attitude result now exposes it as `Roll`, so the test project fails to build. That blocks the ship-mode roll check and every other test compiled with it. It should build again and measure exactly what it measured before.

The scenario spawns a free_corsairs patrol ship in a solo derelict_salvage sim. It steps the sim Mathf.CeilToInt(20 / 0.016666668f) times, about 20 seconds. After each step it keeps the peak absolute roll, in radians, from ShipComputer.Attitude(ref ship.State, UnitY). It then checks that the ship is in ship mode, that peak roll is under 12° and that final speed is above 20. The failure is only in how the roll is read: the result's member is now named Roll. The lowercase field no longer resolves, so the project does not compile.

The fix is to read `.Roll` and change nothing else. I could deconstruct the result or add a lowercase alias, but that would keep two names for one value. The units and the peak-tracking logic stay exactly as they are, so the pass threshold still means the same thing. Other callers that read the attitude's lowercase roll, or its other components, probably need the same update and still need a look. The new control, interior and door tests compile in the same project, so this scenario has to build before any of them can report. To check, I would confirm the scenario builds, runs and still reports its usual peak roll and speed.